The code that builds the server update package and upgrades the old scheme files is hard to read and easy to misread. Variables are numbered (fileName1, filePath2, item2). The two upgrade steps are called UpgradeFiles01 and UpgradeFiles02. The general scheme id 65535 is hard-coded in every command line written. The output flag from the replica-fetch call is named exist here and fileDownloaded elsewhere, and both names hint at different meanings. I want names that say what each thing is, a single named value for the general scheme id, and consistent naming across files. Behaviour and output must not change.

Two methods in this file do almost the same work. Each takes two file names: the server update file from Utils.GetServerUpdateFileName, and a data file. For the data file, one method uses the old scheme data file read as windows-1251 and the other uses the substation union file read as UTF-8. Each resolves both names to replica paths, or to offline paths under IsOfflineTest, and pulls the data file from the server with EnsureReplicaFile. It then streams the data file while writing the update file and finally pushes the update file back with WriteServerFile. The names fileName1/fileName2 and filePath1/filePath2 give no hint which is read and which is written. You have to trace the StreamReader and StreamWriter to find out. I'll rename them to updateFileName, dataFileName, updateFilePath and dataFilePath. That keeps the pairing clear all the way down to the final WriteServerFile call.

Inside both methods, the loops over doc.UnitedLinkCollection cast each element to IServerModelItem into a variable called item2. I'll call it serverItem, since that is exactly what the cast yields. The same loops, and the loop just before them, format every command as "[{0}:{1}:{2}]`{3}" with a literal 65535 as the scheme part. That literal appears four times in this file and means "the general scheme". I'll reference a named general-scheme id on Utils instead of repeating the number. It must hold 65535 so that the text written to the package stays byte-for-byte the same. I also need to check whether the literal appears elsewhere in the project and should use the same name.

The out flag from EnsureReplicaFile is called exist in this file and fileDownloaded in another file. The two names imply different meanings, and at most one of them can match what the method reports. I'll use fileNotFound in every call site, in this file and in the other file that calls it the same way. Before settling on that name, I still need to look at EnsureReplicaFile's signature and body and confirm that the value really signals a missing server file. In these methods the flag isn't read after the calls as far as I can tell, so the rename alone can't shift any branch. Still, the wrong name would mislead whoever next adds a check on it.

UpgradeFiles keeps its public name and simply calls the two steps. Their doc comments already describe them: the first turns the old scheme catalog into the substation catalog by renaming tags, and the second converts the 1251 scheme data file to UTF-8 with sub/ver naming. So UpgradeSchemeCatalog and UpgradeSchemeData fit, and since both are private, no caller outside this class changes. The order of the calls stays as it is, which matters because the catalog upgrade runs before the data upgrade.

I'm deliberately not merging the two near-identical update-package methods into one helper, even though the duplication invites it. They differ in the source file, its encoding and what follows the shared loops. Merging them would change structure at the same time as naming and make review harder. Naming comes first; any merge can come later. I'm also not touching the Russian comments or the tab/space mix.

Nothing should behave differently. The best test generates the update package from the same document and data file, in offline-test mode, with both package-building methods, before and after. The outputs must match exactly, including every "[65535:type:id]" prefix. The upgrade steps should likewise produce the same new catalog and data files from a fixed old-format input. A build check that fails if any fileName1-style or item2 name remains is cheap and worth keeping.